The COM interop declarations in BrowseUI give TypeLibType as bare short numbers such as 4112, 4160, 16 and 2. A reader cannot tell what these mean without looking up the bits. Each attribute should state its type-library flags by name, and the metadata each type carries must stay exactly the same.

Right now _mbEvents carries TypeLibType((short)4112). That value is FHidden (16) plus FDispatchable (4096). The same style runs through the sibling declarations. IMediaItem, IMediaBehavior and IPlaylistInfo use 4160, which is FDual (64) plus FDispatchable. MediaItemClass and MediaBehaviorClass use 2, which is FCanCreate. The two event interfaces use 16, which is FHidden. The numbers are correct but opaque, so a reviewer cannot check a flag against the comments, such as "dispatch-only" or "dual", without doing the bit arithmetic.

I am switching to the TypeLibTypeFlags constructor overload and OR-ing the named members. I considered keeping the short and adding a comment, but that lets the comment and the value drift apart. Each combination must add up to exactly the old number. I am changing only this attribute, so the GUIDs, the DispIds 4001 to 4004, InterfaceType and ComSourceInterfaces all stay as they are. A test should read TypeLibTypeAttribute.Value through reflection for each of these types and assert 4112, 4160, 2 and 16 respectively.